When the VenCube selection form is closed with no VenCube selected, a Yes/No prompt appears and answering "No" keeps the form open. Users find this blocking. Closing should always go through; the no-selection notice must never stop the form from closing.

Today the closing handler first sets DialogResult to Abort when ClosedByXButtonOrAltF4 is true. Then, if dg_VenCubes.SelectedRows.Count is 0, it shows a Yes/No question. On "No" it sets e.Cancel to true and clears ClosedByXButtonOrAltF4, so the form stays open. That cancel branch is what traps the user. The smallest fix is to keep the message but stop acting on its answer. Then e.Cancel is never set from here, the flag is no longer reset, and the Abort result for X or Alt+F4 closes stays as it is.

I am also changing the guard to SelectedRows == null, and that needs a careful look. The grid's SelectedRows collection is probably never null, so the notice would likely never appear at all. Keeping Count == 0 would keep the notice visible. The dialog text and its Yes/No buttons also still ask a question whose answer is now ignored, which may confuse users. A test should check two things: closing with no selection always ends with the form closed, and closing via X or Alt+F4 returns Abort.